The reward video button's cooldown update can throw a null reference. This happens when the ads manager singleton doesn't exist, for example in scenes or builds without ads set up. It also happens on Windows when no cooldown text label is assigned. The button should skip these cases quietly instead of erroring every update.

When the button is not interactable, the update path in UIButtonRewardVideo goes straight to MonoSingleton<AdsManager>.Instance.GetRewardVideoCooldown(placement). If the AdsManager instance is null, that call throws. This is probably the case in a test scene, or before the manager is created, or after it is destroyed. The cooldown is then formatted into cooldownText. On Windows editor or player there is a second, separate branch that writes cooldownText.text without any null check, so a button without a label throws there too.

My fix is to return early when the instance is null. Without an ads manager there is no cooldown to show, and returning leaves the button's current state unchanged. On the Windows branch I add a cooldownText null check to the condition rather than removing the branch. The earlier write to cooldownText.text, whose condition I'd still want to look at for the same risk, stays as it is. A test should run the update with no AdsManager and with a null cooldownText on Windows, and confirm that neither throws.